When a user edits a scheduled report through the plug-in, the new name gets saved to the schedules file, but the host window's tree keeps the old name until the window reloads. After such an edit, the tree should show the edited schedule's new name.

Right now the host calls the plug-in's EditScheduledDefaultReportSettings, and the plug-in gives no signal when the edit is done. Its wizard may also close only after that call returns, so reloading the tree right after the call could read the file before the plug-in has written it. The existing test EditedSchedule_Written only checks that ScheduledReports.xml gets the new name and has parentID T01. Nothing checks the tree, which is why the stale label goes unnoticed.

A timed reload or a poll would be fragile. Instead I'll have the main window watch Config.ScheduledReportsFile with a FileSystemWatcher and call LoadSchedules on the UI thread through BeginInvoke whenever the file changes. A half-written file can throw XmlException, and I'll ignore that, because the write that finishes the file raises another change. If the window is already gone, BeginInvoke throws InvalidOperationException, which I'll swallow. The watcher should be disposed along with the window. In the test, I'll rename it to EditedSchedule_WrittenAndRenamedInTheTree. It should wait with Host.Until until window.FindNode("sched0").Text equals "Weekly run", and it should still check that parentID is unchanged.